The remove button on each material in the mini scenario editor window needs a reliable way to reach the window's RemoveMaterialCommand. Today it finds the command through an element named EditorRoot in the window's name scope, which depends on naming and scope setup. The window should also expose a data template for material items, so the list can build its entries from the existing material item builder.

BuildMaterialItem gives each material's remove button a Command binding on "DataContext.RemoveMaterialCommand", with ElementName set to EditorRoot and a NameScope taken from NameScope.GetNameScope(this). That only works if an element with that name exists and the window's name scope is registered when the binding resolves. The item's own DataContext is the material, so the command has to come from the window's DataContext in any case. The simplest route is to set the binding Source to the window itself. Then "DataContext.RemoveMaterialCommand" resolves against the window's DataContext directly, with no dependence on names or scopes. The empty CommandParameter binding stays and still passes the material.

I'm also adding a public MaterialTemplate property that returns a FuncDataTemplate calling BuildMaterialItem, which needs the Templates namespace. The plan card's generate button in BuildPlanCard is getting the same Source = this treatment. A test should check that the remove button's Command is the view model's RemoveMaterialCommand, including when the DataContext is set after items are built, and that invoking it removes the right material.